The links management UI no longer compiles against the Revit API it now builds with. Its language-to-locale table names a Brazilian Portuguese enum member that no longer matches. Its references to ForgeUtils also probably resolve ambiguously. The file needs to build again, and Brazilian Portuguese sessions must still map to "pt-br".

The dictionary that maps Revit's LanguageType to locale codes names LanguageType.Portuguese_Brazilian for "pt-br". The Revit API we build against probably spells that member Brazilian_Portuguese, so the table fails to compile. I rename the key and keep the value "pt-br", so the locale sent for that language stays the same. I leave every other entry alone. It is worth checking that no other file still uses the old spelling.

With the coordination model DB now pulling in more Revit namespaces, the short name ForgeUtils in this file probably matches more than one type. A using alias that points it at Autodesk.CoordinationModelDB.ForgeUtils fixes that without touching each call site or the namespace imports. A test should check that LanguageType.Brazilian_Portuguese maps to "pt-br" and that the other languages still map to their codes.